Parsing of the ignore-layers element in mark XML files carries its own hand-written parser for comma-separated layer numbers and ranges. Other parts of the code base already parse the same kind of range text, so this path can drift from them in what it accepts. The ignore-layers element should be read the same way as other range text: layers 0 through the maximum layer index are allowed, and any malformed input is still rejected as an inconvertible value.

Right now ParseIgnoreLayers splits element.Value on commas, then splits each fragment on '-', and parses the first and last bound with Int32Util.TryParse. It throws InconvertibleValue when there are more than two bounds, when either bound fails to parse, when start is negative, when end is below start, or when end reaches DxfLayer.MaxLayerNum. Valid ranges fill a HashSet<int>, which then sets IsUsed on each copied DxfLayer. I want to stop keeping this parsing logic here and call EditableRangeParser.Parse from LmCore.Utility. I pass 0 and DxfLayer.MaxLayerNum - 1 as the inclusive bounds. I build the set from what it returns, and I throw the same InconvertibleValue exception when the invalidText it reports is not empty. That keeps the error contract the same. It also lets the ignore-layers element share one range syntax with the rest of the code.

The LmCore.Xml.Utilities using is probably only needed for Int32Util, so it can go. An empty or null value used to skip parsing and ignore nothing. I need to check that the shared parser also returns no layers and empty invalidText for that input. Tests should cover empty input, a single number, a range, a reversed range, an out-of-bounds layer at MaxLayerNum, and junk text.